On the printed mall order receipt, the column header above the commodity lines says "原价(元)" (original price), but that column should be read as each line's subtotal. The header needs to say "小计(元)" (subtotal) so customers and staff read the amounts correctly.

In the receipt builder, after the dashed separator line and a left-align command, the code writes a header row built from "商品" padded right to 11, "数量" padded left to 4, and "原价(元)" padded left to 7. It converts that row with Utf8ToGb2312 and then loops over printMallOrderDto.ReceiptCommodityTypes to print each commodity. The third column header names the wrong quantity. The fix is to change that label to "小计(元)".

The new label has the same number of characters as the old one, so the PadLeft(7) call and the column alignment stay the same. The per-line values printed inside the loop probably need a look as well. If they still print a unit or original price rather than quantity times price, they should be changed to match the new header, and possibly in the other files touched. A test should check that the header bytes equal the GB2312 encoding of the new string.